In the sidebar component, the private field that holds the value read from the body's `data-kt-app-layout` attribute is named `sidebar`. That name is misleading: it says nothing about what the field holds, and it looks like a sidebar element or setting. Please rename it so it plainly reflects the layout attribute. Also drop the needless null-forgiving operator on `JS` in that same read. Rendering must not change.

After the first render, the component reads `data-kt-app-layout` from the document body and stores it in a string field called `sidebar`. `BuildRenderTree` then compares that field with "dark-sidebar" and "light-sidebar" to pick the dark or light logo. The values are layout names that happen to contain the word "sidebar", so a field also called `sidebar` makes the comparisons read as if the field were a sidebar. I'm renaming it to `layout`, matching the attribute it mirrors. I considered a name tied to the theme or logo choice, but that would read more into the value than the attribute itself says.

The field is private, so only its declaration, the two comparisons and the assignment in `OnAfterRenderAsync` need changing. At the assignment, `JS!` carries a null-forgiving operator that the next line, which reads `data-kt-app-sidebar-minimize`, does not use, so I'll remove it for consistency. Behaviour stays the same. Before the first read the field is still null, and if the attribute is missing it stays null, so neither logo branch matches. A render test should confirm that each layout value still produces the same logo markup as before.